In StuffItemCtrl the local variables that hold an item are named `staff`, which reads like "personnel" and is easy to misread. In ShowInfo_Ins the variable holds a runtime DraroTia.Stuff instance. In ShowInfo_Tmp a variable with the same name holds a config item-info record instead. Readers have to check the types to tell the two apart. I'd like the names to say what each variable actually is. This is part of a wider naming cleanup across the UI and battle report code. Behaviour must stay exactly the same. It is purely a readability fix.

StuffItemCtrl has two paths that fill the item slot. ShowInfo_Ins queries the player's StuffMgr by token, casts the result to DraroTia.Stuff, and returns early if the cast gives null. It then reads id, stInfo.icon, stInfo.rank, Count, Level and stInfo.level_id to set the head sprite, frame, count, enhance level and rank label. ShowInfo_Tmp looks up a config record through ConfigMgr.Instance.GetItemInfo(id) and throws if nothing comes back. It reads icon, rank and level_id straight off that record. Both paths call their local `staff`.

There is no bug here, only a naming problem. `staff` looks like a typo for `stuff`, and one name covers two different kinds of object. In ShowInfo_Ins the value is an owned item, so `stuff` matches the class and the cast type. In ShowInfo_Tmp it is configuration, the same shape as the `stInfo` field the Ins path reaches through. Calling it `itemInfo` matches GetItemInfo and makes clear that no player instance is involved. One option is to reuse a single name in both methods for symmetry, but that would repeat the current confusion. I'll keep the two names distinct.

The edge cases stay where they are. The early return on a null or wrong-typed Query result is unchanged. The exception on a missing config entry keeps its text key. The `goRank != null` check, the `(object)goRank != null` fallback and the `count > 1` / `level > 0` conditions are untouched. Only identifiers inside method bodies change. No field, signature or serialized member is involved, so Unity serialization and inspector bindings are unaffected.

The same cleanup is going through other files. The battle report code renames `temp` to `template` and `colo` to `combo`. TentItemCtrl renames `isEnoughMsg` to `shortfallMsg`, because an empty message from CostMgr.Check means the player can afford the cost. Those changes are handled together, but they don't depend on each other. I should still search the project for any other `staff` locals that mean an item and decide case by case.

A test should confirm the panel renders the same as before. For a token that resolves to a Stuff with Count > 1, Level > 0 and level_id > 0, the count, enhance and rank objects should be active with the same text. For a token that does not resolve, nothing should change. For an unknown id in the Tmp path, the same exception should be thrown. In practice, a clean compile plus a quick visual check in the UI is probably enough for a rename this local.